Code across the activity-setup screens refers to state scopes by several old or inconsistent names, such as Session, Task, Global, Working, Interaction, Temporary, LocalState and ViewModel. State should be read and written through the consolidated scope names so the code compiles and reads from the right store.

In this view model, the activity-type reload callback reads the "AddWatchTvOnValidDevices" flag from StateType.Session. The state-list handling reads the account at "/martiniWeb/account" from StateType.Task. Neighbouring files use Global, Working, Interaction, Temporary, LocalState and ViewModel in the same way. The state scopes are being consolidated onto GlobalState, TaskState and InteractionState, so every caller has to move to one of those. In this file the Watch TV flag probably lives in the global store, since the code right next to it already reads "CancelledActivity" through GlobalState. Its old Session scope does not map one-to-one, so it becomes StateType.GlobalState. The account read keeps task scope and becomes StateType.TaskState.

The mapping is not mechanical, and it needs care. In another view model the same "/martiniWeb/account" key is moved to GlobalState rather than TaskState. So I should check where the account is actually written before trusting either read. A test should confirm that the Watch TV flag set earlier is seen when activity types reload, and that the account value resolves in this view.